Some object queries return wrong or unhelpful results. Getobjectactiveversion with an ObjectGuid that matches no object should answer "В системе не найден объект с ObjectGuid = …". Today it fails with an error instead. Getobjectuplinks should mark an uplink as Primary only when it is the object's own parent. A linked container that happens to hold children of its own must not be reported as primary. A version made with Createversion should appear in the content of the folder its document lives in. Clients that navigate the tree or look up versions rely on all three.

The ObjectGuid branch of the object lookup uses First over Data.Objects and then checks the result for null. First never returns null; it throws when nothing matches. So the friendly "В системе не найден объект с ObjectGuid = …" text can never be returned. An unknown ObjectGuid surfaces as an exception. Switching to FirstOrDefault makes the existing null check reachable. I prefer that to wrapping the call in a try/catch, because the message is already written. The test should send Getobjectactiveversion with ObjectGuid = Unknown and compare the response text to that exact string, next to the existing case that has neither GUID nor ObjectGuid.

For uplinks, the current test describes Primary as "the uplink holds an object whose parent it is". That reading is ambiguous. A server that marks an uplink primary when it is the parent of any object passes as long as the container holding only a link has no children of its own. The intended meaning is narrower: Primary is true only for the uplink that is this object's parent. To pin it down, I create a child "Своё" under the container before querying. The container is now a real parent of something, yet for our object it must still report False while the folder reports True. I'll reword the comment to match. Whether the server side needs adjusting for this probably still needs a look.

For Createversion, the document is currently created directly under Host.Root, so nothing checks where a new version lands in the tree. I put the document in its own "Папка" folder, using O_FOLDER. After creating version 2a, I assert that Getobjectcontent on that folder lists exactly the new version's GUID. The rest of the test should stay as it is. That covers the active-version flag, ObjectGuid linking back to the original, and the next automatic name "3".

These assertions sit alongside other fixes to the same API and its tests. All three cases are cheap to keep as regressions.